The gameplay manager's three server callback handlers, for input, death and spawn, are spelled "Listenter" instead of "Listener". The typo appears in the method names, in the lines that subscribe and unsubscribe them on the network events, and in the debug log text each one prints. It makes the handlers hard to find by search and makes the logs look sloppy. I want them spelled correctly everywhere, with the same behaviour. Similar misspellings elsewhere in the client, such as "miner" for the minor version and a triple-g "Triggger", should be fixed in the same pass.

GameplayManager attaches three handlers to events on the CoreNetwork singleton: onGameInput, onGameDeath and onGameSpawn. It also attaches GameTime to gameTimeCB. The attaching happens in the enable method that comes before OnDisable, and OnDisable removes the same four. The comment above those lines asks that the two lists be kept in step. The three handlers, ServerPlayerListenterInput, ServerPlayerListenterDeath and ServerPlayerListenterSpawn, are public. Each one starts with a Debug.Log call whose message begins with the method's own misspelled name. That prefix is the only place the misspelling reaches runtime output.

The cause is only a typo, but it has spread into three identifiers and three log strings. My plan is a plain rename: correct the spelling in each method name and each log prefix, and leave the bodies alone. The seat lookup through characterList.Find, the PlayerStatus.None mapping for a negative killer or assister, and the ShowFlash call all stay as they are. The rest of the log message, with its pipe-separated fields, also stays as it is.

The main risk is the paired subscription. In C#, a delegate is removed by matching target and method. If I rename the methods but miss one of the += or -= lines, the build will not compile, so a half-done rename cannot quietly leave a handler attached. I still want both lists to name exactly the same three corrected methods, so that the matching the comment asks for holds. GameTime is spelled correctly and keeps its lines in both places.

One alternative is to keep the old names as thin forwarding wrappers marked obsolete, in case something outside the class calls them. The methods are public, so I need to search the project for other references before ruling that out. I also need to check scenes and prefabs for anything that binds to these methods by name as a string. Such a binding would not fail at compile time. If the search comes up empty, a clean rename is simpler, and a wrapper would only keep the typo alive. Anyone who filters logs on the old "ServerPlayerListenter" prefix will also need to update the filter. That is probably a small concern, but it is worth saying when the change goes in.

The same pass fixes related typos elsewhere. The StarClientVersion field and constructor parameter "miner" becomes "minor", along with the SetClientVersion parameters and the call site in StarManager. The parameter names on the STSC_SetClientVersion import change as well. Native calls pass arguments by position, so that rename should not affect the call into the DLL. The field rename does break any other reader of version.miner, and the compiler will point those out. TweenTriggger is private, so renaming it only touches its own class. In ParticleEffect, the local variable pItemAcquire becomes effect, a change to readability only.

For checks, I want a clean build first, since most mistakes here show up at compile time. At runtime I want to confirm two things. First, enabling and disabling the manager several times still delivers each input, death and spawn event exactly once. Second, the log lines now carry the corrected prefix with the same fields after it.